The shared helpers build file paths with hard-coded backslashes. They do this when cleaning a file name, when suggesting the .xrm settings file that sits beside a solution, and when building the application-data and assembly folders. That is fine inside Visual Studio on Windows. The common library now also has to open a solution and its settings file straight from disk, and on Linux or macOS these paths come out wrong. Paths should use the platform's separator, and Windows results, including UNC paths, should stay exactly as they are. The helpers should also stop depending on the WinForms editor library they no longer use.

Right now the file-name cleaning helper turns every forward slash into a backslash and collapses doubled backslashes. If the name starts with a backslash, it adds another one so that a UNC path survives. It then replaces each character from Path.GetInvalidFileNameChars with a space, except backslash and colon, and returns the result with backslashes in it. GetSuggestedXrmToolkitFileName joins the solution folder and file name with a literal backslash. The application-data directory has "\\Northwind Labs\\XrmToolkit\\" glued onto it, and the assembly directory ends with a backslash. On Windows all of this works. On Unix the backslash is an ordinary file-name character, so each of these produces a single odd name rather than a nested path.

I want to keep the cleaning logic Windows-shaped internally and only translate at the edges, because callers probably rely on its current normalisation. So I still normalise to backslashes first, and convert to Path.DirectorySeparatorChar on return. The UNC doubling only makes sense where the separator is a backslash. On Unix a leading separator means an absolute path, and doubling it would be wrong, so I guard it on the separator. In the invalid-character loop I also skip the directory separator itself. On Windows that is the backslash, which is already excluded, so nothing changes there. On Unix the list contains '/', but the earlier replacement has already removed every '/' from the name, so skipping it is a guard rather than a real change. The net effect is that Windows output stays the same.

For the other places, Path.Combine is the natural fit, since it already knows the separator. I am not going to rewrite the cleaning helper around Path.Combine, because it works on a whole string, not on segments. I keep the trailing separator on the application-data and assembly directories because callers probably concatenate file names onto them. There are some edge cases. If Path.GetDirectoryName of the solution name returns an empty string, the result becomes a bare relative name rather than one starting with a backslash. If it returns null, for a root or null input, Path.Combine throws where string.Format did not, and the callers still need a look. Environment.GetFolderPath can return an empty string on some platforms, and then the data directory becomes relative. That is probably acceptable, but worth noting.

The same file also uses eMinifyMode.NoMinificaton, and that member is probably being renamed to Never alongside this work, so the comparison in the minify branch has to follow. Three usings are no longer needed: the Intellisense metadata namespace, DevExpress.XtraEditors and the exceptions namespace. Dropping them removes the WinForms dependency from these helpers. I should check that nothing else in the file still needs them.

Tests should pin down the following. On Windows, the cleaning helper gives byte-for-byte the same results as before for mixed slashes, UNC names and names with invalid characters. On Unix, it returns forward-slash paths and does not double a leading separator. The suggested .xrm name sits beside the solution on both platforms. The data and assembly directories end with the platform separator.